On the upgrade screen for the second restaurant, several items do not load or save their upgrade level correctly. The first pan's rank never persists, because its default is saved under a different key from the one that is checked and read. The burrito's first default takes the burger's level. Taco, meat and cheese read their saved rank into the wrong setting, so their level markers and next-rank prices show the wrong state. Each item should show, price and save its own upgrade level across sessions, the same way the first restaurant's items do.

This class reads a saved upgrade rank from PlayerPrefs for each product on the second restaurant's upgrade screen. On first visit it seeds the key from a GameSetting default. It then lights the level markers and loads the price of the next rank through LoadInfo. The pattern works only if the same key is checked, written and read, and if one GameSetting field is used for storing, displaying and pricing. Several cases in this class break that.

For the first pan, the code checks HasKey("Pan1Up") and reads GetInt("Pan1Up"), but the default is written to "PanUp1". On first visit "Pan1Up" is therefore never created, and every later visit takes the default branch again. Round_Pan_Num is never reloaded from storage. The burrito case seeds "BurritoUp" from GameSetting.BurgerUp, so the burrito's stored starting rank is whatever the burger happens to be.

Taco, meat and cheese have the other kind of mismatch. Taco seeds "TacoUp" from TacoUp and drives its markers from TacoUp, but its else branch writes the value into HotdogUp. That leaves TacoUp stale and overwrites the hot dog setting. Meat and cheese seed "Meat2Up" and "Cheese2Up" from Meat2Up and Cheese2Up. After that, their read-back, marker loop, below-3 check and LoadInfo call all use MeatUp and CheeseUp, which probably belong to the first restaurant's items. So the second restaurant's meat and cheese show and price the first restaurant's ranks, and a load clobbers those first-restaurant values.

The fix is to make each case consistent with its own key and field. I will write "Pan1Up" for the pan default and seed the burrito from BurritoUp. Taco will load into TacoUp. For meat and cheese I will switch the read-back, markers, cap check and next-rank LoadInfo to Meat2Up and Cheese2Up. I could rename the keys to match the typo or add a migration, but "Pan1Up" is already the key being checked and read here. Purchase code probably reads it too, and the new tests expect it. Any device that stored "PanUp1" only holds a default value, so dropping it loses nothing real.

The purchase paths still need a look. The code that raises a rank when the player buys must write the same keys and fields ("Pan1Up", Meat2Up, Cheese2Up, TacoUp), or the screen will still disagree with what was paid for. The marker loops also differ: taco uses i <= level-1 so markers add up, while meat and cheese use i == level-1 so only one marker is on. The comment above the pan code says markers add up, so meat and cheese may need the same treatment. I am leaving the marker style unchanged here and only fixing which field is read.

A test should open a level past 30, buy the burrito pan, and check that PlayerPrefs "Pan1Up" goes to 2 and then 3 and that the burrito cook time follows. The scenario test already does this. It should also check that reopening the screen shows the saved rank. Buying taco, meat or cheese should move only that item's marker and price, leaving HotdogUp, MeatUp and CheeseUp untouched.